In UpdateFollower, the dictionary that holds the next free occurrence number for each rule name is called `foldedIds`. That name doesn't say what it stores, so the code is harder to read and to change later. The variable, and the comment explaining it, should be renamed to say what it holds. Behaviour must stay exactly the same.

The code goes through the existing rules and parses each `rule.Id` into a name and an occurrence. For each name it records the largest occurrence plus one. Later it hands out new IDs with `IntentExpansion.RuleId(name, foldedIds[name]++)`, so each covered sibling path gets its own occurrence. Gaps below the highest occurrence stay unfilled. So the dictionary holds the next occurrence to hand out for each name. Nothing gets "folded" and its values are not IDs, which makes `foldedIds` misleading. I'm renaming it to `nextOccurrence`, which reads naturally at both places it is used: the `Math.Max` update and the post-increment.

This is only a rename. The `StringComparer.Ordinal` comparer, the `GetValueOrDefault` starting value, the "app" example, and the stop at 80 changes all stay the same. I have to update the explanatory comment too so it names the new variable. The variable is local, so nothing outside this method should need to change. The existing tests for ID allocation already fix the behaviour (for example, occurrences 0 and 2 lead to "app-3"), so I don't need a new test.